The enemy melee attack test sets the enemy's attacking flag directly when its attack state starts. That skips the animator state behaviour that really drives it in play. The test should enter the attack state through the animator instead, so it checks the real path from animation to attack tell.

The test currently sets enemy.isAttacking to true by hand, and its comment says that stands in for what the state's behaviour does. After two frames it asserts that an entity linked by GameEntityId with an attackTellView is active. That proves the tell reacts to the flag. It does not prove that MonsterAttackAnimatorStateBehaviour sets the flag when the animator enters the attack state. If that wiring breaks, the test still passes.

I'll take the animator from enemy.animator.value, fetch the behaviour with GetBehaviour<MonsterAttackAnimatorStateBehaviour>(), and call OnStateEnter with the animator, the state info from GetCurrentAnimatorStateInfo(0), and layer 0. I'm not waiting for the animator to reach the state by itself, because that depends on transitions and timing and would make the test slow or flaky. GetBehaviour returns null if the prefab has no such behaviour, and that failure would itself be meaningful. The tell assertions stay the same.